When the app exits under Mono, the slider controls for resize, opacity and distance are left to their finalizers. They then try to reach a display that is already closed, which makes shutdown unreliable. They should be cleaned up explicitly during disposal, the same way the tray icon already is.

The Dispose override disposes the components container, which covers most controls. It then disposes shotNotifyIcon by hand, because Mono's NotifyIcon never joins that container. The slider hosts, resizeCtlHost, opacityCtlHost and distanceCtlHost, have the same gap. Each sits in a drop-down of its own rather than under the form's control tree, so nothing on the normal path probably disposes them. Their finalizers run later, after the display is gone, and fail there.

The simplest fix follows the existing NotifyIcon pattern: null-check each host and dispose it in the same block, and widen the comment to explain why. I'd rather do that than reparent the hosts or add them to components, because that could change how the drop-downs behave. Disposing a host that its drop-down also disposes should be harmless. A test should open and close the form under Mono and confirm no finalizer error appears at exit.